Several slot components clutter their logic with casts that add nothing. In the price-label code, the free-spins check wraps FreeSpinsInfo in a cast to object before comparing it with null. Nearby code casts values that already have the right type, casts a sound model to an interface it already exposes, and casts query results to the list type they already are. This noise makes the conditions harder to read and review. The conditions should read plainly, and what players see must stay exactly the same, including the "+" prefix on price values during running free spins.

In this file, three places set the text of price nodes. Each one puts a "+" in front of the formatted value when the current response is free spins, FreeSpinsInfo is non-null, and its Event is not "started". Otherwise the value is shown without a prefix. In both branches a null NumberValue is shown as 0 through FormatLongCoins1K. The null check is written as (object)_gameStateMachine.CurrentResponse.FreeSpinsInfo != null, and the cast is the only odd part. It repeats identically in all three spots, so I want them to stay consistent.

The cast to object forces a reference comparison, so it bypasses any == or != operator that the FreeSpinsInfo type might define. Before I drop it, I need to check whether that type overloads those operators. If it does not, the plain comparison compiles to the same reference check and nothing changes. If it does, I have to confirm that the overload treats a null instance as null. Otherwise the "+" prefix could appear or disappear in edge cases. I am not adding a pattern match or a helper for the condition. The goal is only to remove noise, and a plain != null matches how the other files are being tidied.

The same cleanup runs through sibling files. Casts to int on Count and UsedCount go away in the SetFreeSpinsMode calls, which only holds if those nullable values are already int-compatible. The (ISoundModel) casts on _reelsSoundModel go away, which requires the field to expose GetSoundInstance directly. The (double) casts on additionWin go away, and so does the "as ISpinResponse" on CurrentResponse. The trailing "as List<SpecialSymbolGroup>" after ToList() also goes away. Each of these depends on the declared type already matching, and the compiler will catch any case where it does not.

For tests, I want a free-spins response with Event other than "started", which should show "+" followed by the value. A response with Event "started" should show no prefix. A non-free-spins response should show no prefix either, and so should one where FreeSpinsInfo is null, without throwing. A null NumberValue should render as 0 in each of the three price paths.